The "collect 20 diamonds" mission's reminder, which tells the player how many diamonds are still needed at every fifth diamond, shares its progress memory with another mission's reminder. When both missions run together, reminders can be skipped or shown at the wrong time. Each reminder should track its own progress.

Under case 20 in Process, while GameManager.diamondNumber is below 20, the reminder fires when the count is higher than LastNums[0] and divisible by 5. It then sets displayNum to 20 minus the count, sets displayType to RemindMission, and stores the count back in LastNums[0]. Slot 0 is probably also written by another mission's reminder; I still need to confirm which one. If so, a high value from that mission blocks the diamond reminders, or the other way round. The reminders then depend on which missions happen to be assigned together.

I'll give the diamond mission its own slot, index 10. That means growing LastNums to 11 entries and extending the reset loop to 11 too. If the array grows but the loop doesn't, the new slot keeps a stale value into the next run. If the slot is used without growing the array, it is out of range. Reusing some other slot in 0 to 9 would only work if I checked every case to prove it is free, so a fresh slot is clearer. Nothing fires at zero diamonds, because 0 is not greater than the reset value of 0. A test should assign the diamond mission alongside the other slot-0 user and check that reminders still come at 5, 10 and 15 diamonds, showing 15, 10 and 5. It should also check that a new run starts the tracking from zero again.